This node's model file no longer builds against the current shared view-model and enum definitions, and it should compile again. Once it builds, the behaviour must be right. The node must still show the "use previous variable selection" checkbox. When the user clicks OK without a dependent variable, or without a predictor or code variable, the specification dialog should reopen with the error. Today the user only gets a standard error. Reopening the dialog matters because it lets the user correct the selection straight away instead of starting over.

`GetInformation` answers `true` for `ModelInformationType.UsePreviousVariableSelectionSupport`. The shared enum now spells that query `IsPreviousVariableSelectionCheckboxVisible`, so I switch the case label to it. I keep returning `true` so the checkbox stays visible for this node. Other members fall through to `base.GetInformation` as before.

Where the dependent variable string parses to a null or empty array, the code throws `CustomNodeException` with `ErrorMessages.DependetVariableNotSelected`. The predictor codes path does the same with `PredictorCodeNotSelected`. Both currently set `DialogAction.Standard`. Both are input-validation failures, so I set `Action` to `DialogAction.ShowDialogAgain`, which other models now use for the same kind of error. I considered leaving `Standard` in place. That would be the wrong behaviour for a missing selection. These throws sit inside a try with a catch on `Exception`, so I still need to check that the catch rethrows the `CustomNodeException` unchanged. If it wraps it instead, the `Action` would be lost.

I add a using alias that maps `DataMiningAnalysis` to `AlreRen.DataMinerNodes.ViewModel.DataMiningAnalysis`. This probably resolves an ambiguity between that namespace and a same-named type brought in by the other usings, such as `STATISTICADataMiner`. The graphs and GDM models need the same alias. In `GenerateLatestPMMLOnThePMMLNode`, `helpIndex` is declared without a value. I initialise it to 0, probably to satisfy definite assignment, and I must confirm that 0 cannot be mistaken for a real index. Tests should check that `GetInformation` returns true for the checkbox query. They should also check that an empty first or second variable string raises `CustomNodeException` with `ShowDialogAgain`.